Two things are wrong with how the DLL-side bridge reports state. First, a button click made on a form thread while the host is polling can be lost or miscounted: the poll copies the button and checkbox arrays and then clears the button counters, and a click that lands between those steps disappears. The "which button" summary slot can also end up inconsistent. Second, prices formatted with the configured digit count drop the leading zero, so 0 prints as an empty string and 0.5 prints as ".5". Clicks should always be reported exactly once, and values below one should print with a leading zero.

Right now the ClickButton setter does two separate writes: it increments m_button[value], then updates the summary slot m_button[0], which is 0 when nothing was clicked, the button index when exactly one was, and -1 when several were. The polling method copies m_button and m_checkbox into button_ and checkbox_, clears all of m_button, and resets m_checkbox[0]. Nothing orders these against each other. The setter runs on a form thread and the poll runs on the caller's thread. A click between Array.Copy and Array.Clear gets wiped without ever being reported. A click that interleaves with another can also leave m_button[0] pointing at one button while two counters are set.

I'll wrap both sides in a lock. Interlocked.Increment could make a single counter atomic, but the setter has to keep the counter and the summary slot consistent with each other, and the poll has to copy and clear as one step. Both of those cover several slots, so a monitor is the simpler fix. The setter locks on this and the poll locks on InOutTodll. That only works if they are the same instance. I believe the setter's class is the one InOutTodll refers to, but I want to confirm it before relying on it. The checkbox handler in the form writes m_checkbox[n] and m_checkbox[0] in the same pattern, so it has to take the same lock on InOutTodll. Otherwise resetting m_checkbox[0] in the poll can still race with it. The critical sections stay tiny and only touch arrays, so holding the lock on the UI thread costs little.

The format problem comes from using "#" as the integer part. In a .NET custom format, "#" prints nothing for a zero digit, so "#" formats 0 as "" and "#.0" formats 0.5 as ".5". Replacing the leading "#" with "0" in every DigitFormat case from 0 to 8 forces at least one integer digit. I leave the fractional part of each pattern as it is. A Digits value outside 0–8 still leaves DigitFormat untouched, as before.

Tests should cover formatting 0, 0.5 and -0.5 with one digit, expecting "0", "0.5" and "-0.5". A stress test should have one thread set ClickButton repeatedly while another polls, and check that the summed reported counts equal the clicks made and that every summary value is 0, a valid index, or -1 consistent with the counters.